When the sign-in server, or something in front of it such as a proxy, replies with something that is not JSON (an HTML error page, for example), browser sign-in crashes with a raw JSON parsing exception. It should fail cleanly with the library's normal sign-in failure message.

Right now, once the HTTP call succeeds in getting a response, the code reads the body as a string and hands it straight to JsonDocument.Parse before it looks at IsSuccessStatusCode. A proxy's HTML error page, an empty body, or any other non-JSON reply makes Parse throw a JsonException. That escapes as an unexpected exception type, not the LibraryException callers already handle, the way they do for an unreachable server. I'll parse inside a try, catch only JsonException, and throw LibraryException("Sign-in failed."), treating it like a refusal. Then I'll hand the parsed document to a using variable so it is disposed as before.

I could check the status code before parsing, but a successful status with a non-JSON body would still throw, and error replies with JSON still need the "detail" string. So wrapping the parse covers both cases. Cancellation and read errors should still propagate as they do now. Tests should cover an HTML body with a 502 and with a 200 (both give LibraryException with "Sign-in failed."), and a JSON error with a string detail, which should still show that detail.